The Title scene we build for tests puts GameManager in place without the Anti-Cheat Toolkit's cheating detector. Memory tampering with obscured values therefore never reaches the game's cheater handling. Tests only see that handling when they call it by hand. The scene should carry the detector wired up as in the real game, so the real detection path is tested.

Right now BuildTitle creates GameManager and adds only AdsManager before filling in MaterialImgs. In the real scene the ObscuredCheatingDetector sits on the GameManager object, and its detectionEvent is set in the inspector to call OnCheaterDetected with "Memory". With no detector in the built scene, nothing turns a tampered obscured value into a cheat report. The session test has had to call gm.OnCheaterDetected("Memory") directly, so the wiring itself goes unchecked. I could have GameManager subscribe in code, but that would change game code to suit the test harness. The builder's job is to mirror the scene, so I add the component and attach a listener to detectionEvent, just as the inspector does. That also needs the CodeStage.AntiCheat.Detectors using directive and an update to the summary comment.

The test should tamper with gold the way a memory editor would, then read it back. Detection probably does not finish within a single step, so the test should wait until the cheat popup is active and "cheatdata" is written before it asserts. It should then check that gold is reset to 500 and the material value to 4, and that the Cheater tag, the "Memory" publisher data and the Memory_cheating_detected event are all present.